The deviation limit fields in the calculation panel (absolute and relative maximum/minimum) behave badly. Editing one and leaving it can throw or misread the number when the text uses the locale's number format, because the "before" and "after" values are read in different ways. As a result, undo entries are recorded when nothing changed, or missed when something did. Separately, the auto-filled absolute minimum is wrong: it should mirror the absolute maximum as the same spread with a negative sign, but today it uses the wrong quantity. Both values should be read consistently and the minimum should be the negated maximum.

Each of the four deviation editors, edtDMaxAbs, edtDMinAbs, edtDMaxRel and edtDMinRel, has an Enter and a Leave handler. On Enter the handler stores m_fLastValue by running the editor's EditValue string through Config.ToMeasurementValue. On Leave it parses edtX.Text with plain double.Parse and compares the two. If they differ and undo registration is allowed, it records an undo step. So the "before" and "after" values go through two unrelated conversions.

That mismatch is the root of the problem. ToMeasurementValue probably applies some unit or measurement conversion, and these are plain deviation numbers, some of them relative. So the stored last value may be scaled differently from what the user sees. double.Parse uses the current culture with no tolerance for the application's own decimal-place formatting, and it throws on anything it can't read. The result is either an exception on Leave or a false "changed" or "unchanged" verdict, which corrupts the undo history.

The fix is to read both sides with one conversion, Config.ToDouble, in all eight handlers. That makes the comparison symmetric, and it treats the values as plain numbers, not measurements. I'm not using ToMeasurementValue on both sides, because these fields aren't measurement-unit quantities. Moving Enter over to plain double.Parse would still leave the locale and formatting fragility in place. One edge I still need to check is what ToDouble returns for empty or unparsable text. If it falls back to a default without throwing, Leave becomes robust, but an empty field would compare as that default. That is acceptable as long as Enter reads the same field the same way.

The second issue is in the block that fills the absolute limits from the data set's min and max. edtDMaxAbs is set to (fMaxVal - fMinVal) * 1.01. edtDMinAbs is set to -(fMaxVal + fMinVal) * 1.01, which is clearly a typo. The minimum should be the negated spread, -(fMaxVal - fMinVal) * 1.01, so the two limits are symmetric around zero. With the sum, a data set ranging from 10 to 20 would give a minimum of about -30.3 when it should be -10.1. The else branch that zeroes both fields doesn't change.

Tests should pin down a few things. Entering and leaving a field without editing must register no undo step under a non-invariant culture, such as one that uses a comma as the decimal separator. A real edit must register exactly one undo step. After the auto-fill, edtDMinAbs must equal the negation of edtDMaxAbs for asymmetric data, such as a minimum of 10 and a maximum of 20.